After a return that pops the program counter off the stack (for example pop {r4, pc}), the CPU state's Thumb bit (CPSR bit 5) is currently taken from bit 0 of R14. On ARM9 that is wrong: the instruction set to resume in is chosen by bit 0 of the address actually popped. When R14 and the popped value disagree, execution resumes in the wrong state and the caller misbehaves. The Thumb bit should follow bit 0 of the popped return address on every such return path, with all other CPSR bits left as they are today.

Every pop-to-PC epilogue in this file ends the same way. It reads the saved registers and the return word into _pc, adjusts R13 and the cycle count, and then leaves by one of two routes. If _pc with bit 0 cleared equals __tailDest, it writes CPSR and returns. Otherwise, after the label switch or the JumpError range check, it calls IndirectJump and TailJump, writes CPSR and returns. Both writes clear bit 5 and OR in (ctx.R14 & 1u) << 5, with mask 0xFF. The comment above the first occurrence also states that the bit comes from R14.

The cause is simply the wrong source. In ARMv5, popping into PC is an interworking branch, so bit 0 of the loaded word selects Thumb or ARM. R14 holds whatever the function's own code left in it. It matches the popped value only by coincidence, for instance when the function pushed LR unchanged and never called anything. A function that calls out and then pops its saved LR can easily end up with an R14 whose bit 0 differs from the popped word's. On the indirect route this is worse, because IndirectJump and TailJump may run code that changes R14 again before the CPSR write reads it. _pc keeps the popped value regardless, so I will use (_pc & 1u) << 5 in both writes and correct the comment to say the bit comes from the popped address.

Another option the code seems to invite is recomputing the bit from __tailDest or from __ret (the saved R14). The first has bit 0 cleared in the comparison, and the second is just R14 again, so neither carries the real state bit. _pc is the architecturally correct source. The clear-bit-5, mask-0xFF form stays as it is, so no other CPSR bits change.

In this file, _pc is declared in the same block as both writes, so only the expressions and the comment need to change. The same pattern appears in other files, and there the popped value sometimes lives in a nested block (target, sp_temp_r0, _pc) that ends before the CPSR write. Those declarations have to move out to the enclosing scope so the write can still see them, and the comments there need the same correction. Every other pop-to-PC epilogue in the project probably needs the same treatment, and I still need to search for any remaining uses of ctx.R14 & 1 that feed WriteCPSR.

Edge cases: the switch cases that goto an internal label do not write CPSR at all, and the paths that throw JumpError never reach a write, so neither changes. The early-return comparison masks bit 0, so a Thumb return address still matches __tailDest, and the new write then sets the bit correctly. Some epilogues pop 4 words (R13 advances by 16) rather than 2. That changes only the stack arithmetic, not which variable holds the return word.

A test should push a return word whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 afterwards equals the popped bit, in both directions (ARM to Thumb and Thumb to ARM). It should do this for both the __tailDest early return and the IndirectJump/TailJump route, ideally with the callee altering R14. It should also check that the other CPSR bits stay the same across the write.